The Word template controller no longer builds against the current reporting model and shared add-in base. Story types, element appearance values and notification types have new names, and the document property provider is no longer public on the base. It also has behaviour bugs. A template saved with element tags visible reopens with them hidden. Content control add and delete events and document shutdown are not tracked. When a chart cannot be inserted, the abort path does not cleanly remove the new element. The controller should compile, restore the tag display state correctly, react to those document events, and release them when disposed.

The controller fails to compile for several reasons. It uses the old story type names (DefaultHeader, EvenPagesHeader, FirstPageFooter and so on), and the model now calls them HeaderDefault, HeaderEvenPages, FooterFirstPage and the like. Its appearance values ContentControlTags, PatternedBackground and Hidden have become Tag and Box. NotificationType.YesNo is now Question. It also overrides DocumentObjectPropertyProvider as public while the base now declares it internal. The Excel controller and the Word story view model are moving to the same names, so I am renaming here rather than adding compatibility shims. BodyStoryIdentifier also exposes a shared Instance now, so I use that instead of building a new identifier each time a range maps to the body.

Several short names are now ambiguous. Element, Range, Story, Section, HeaderFooter, CompositeElement, DataSource and AttachedProperties exist both in the Word interop and in the reporting model namespaces. I am adding explicit using aliases that pin each name to the type this file actually means. The alternative is to qualify every use, which would touch far more lines. The imports of the Presentation.Internal and Transformations namespaces look unused here, so I am dropping them. I still need to build and confirm nothing else depended on them.

The real behaviour bug is in the constructor. Today _areElementContentControlTagsShown is set to true only when the stored appearance is Hidden, and the comment even admits the flag means the opposite of its name at start-up. Saving, however, writes ContentControlTags when the flag is true. So a template saved with tags shown comes back with the flag false, and so does one saved with tags hidden. With the new enum I am making load and save symmetric. The flag is true exactly when the stored value is Tag, and saving writes Tag or Box. A stored Box, or any other value, now loads as not shown. I still need to check how the serializer maps values written under the old names. Templates saved before the rename must not silently flip their state.

The controller also does not listen to ContentControlAfterAdd, ContentControlBeforeDelete or Shutdown on the Word document. Without those subscriptions the element tree can drift from what the user does directly in the document. I am attaching them in the constructor and detaching them in an OnDispose override that then calls the base. That mirrors what the Excel controller now does with its workbook events. Detaching matters because a disposed controller must not keep reacting to events from a document that outlives it. I need to confirm the three handler methods exist with signatures matching the interop delegates.

In the chart insertion path, when the new content control holds no inline shape with a chart, the comment says the control should be removed with its content kept, and the tree rebuilt. The code calls Delete(false) on the control's Range instead of on the control itself. That acts on the range rather than removing the control, so the control can survive and the element may not disappear after the rebuild. Calling ContentControl.Delete(false) removes the control and keeps its contents, which matches the comment.

Tests should pin down several things. Templates stored with Tag open with tags shown, and those stored with Box open with them hidden. A save followed by a reload preserves whichever state was active. The header and footer captions still come out as "Header (Default)", "Footer (First Page)" and so on for each renamed story type. A range in the main text maps to the body identifier. An aborted chart insertion leaves no content control and no element behind. After disposal, adding or deleting a content control no longer reaches the controller.